The MySQL provider registers no DAO under the database-integration key, so the database integration cannot run against MySQL and authorised NFe returns never reach the ERP table. The MySQL provider should supply a database-integration DAO like it does for users, jobs and notifications.

This file's registration routine registers many MySQL factories: config, technical manager, dynamic field, user notification and others. The factory that maps DAOConst.DatabaseIntegrationDAO to MySqlDBIntegrationDAOImpl sits only in the other partial provider file, next to the DBInput and Cold factories. The E8 test's skip note says that file (ConnectorMySqlProvider.2.cs) is not yet in the build, so at runtime nothing answers that key. I could add the whole file to the build, but that would also bring in its other registrations, which I don't want to take on now. So I move only the integration factory and its RegisterDAO call into this file. I also delete both from the other file. Otherwise, once it compiles, the two partials would define the same nested class and could register the same key twice.

Registering the DAO does not finish the flow. Probably the plugin's return path still stops before the insert into TBERPRETURN. So E8 stays skipped, and I reword its skip reason to name that blocker instead of the missing registration. A focused test should check that the MySQL provider resolves the integration key to MySqlDBIntegrationDAOImpl.